The lobby UI script compares the saved "language" preference against bare numbers like 0 and 1. Readers have to guess which number means Korean and which means English. It also wraps `transform` in a cast to `Transform` wherever a tutorial prefab is parented, which adds noise for nothing. The same kind of clutter shows up in the neighbouring lobby and map-selection scripts. The language checks should say which language they mean, and the parenting code should read plainly. Behaviour must stay exactly the same: same tutorial overlays, same texts, same URLs, same label positions.

In the lobby script, each tutorial branch loads a prefab and sets its parent with `((Transform)transform)`. It then zeroes the local position and sets the local scale to one. `transform` on a MonoBehaviour is already a `Transform`, so the cast does nothing and only makes each block harder to scan. That pattern appears in every tutorial step, including the step 6 handler further down. I'll drop the cast everywhere. The assignment target, local position and scale all stay as they are, so the prefabs end up in the same place in the hierarchy.

The language checks are the part that actually hurts readability. `PlayerPrefs.GetInt("language")` is compared to 1 in three places: the Tutorial2 step 8 branch, the `Tutorial_End` tick that moves the `TimeLabelSec` label to (100,-118,0), and `OnButton_Forum`, which picks the community URL. It is compared to 0 in the disconnection handler that picks the Korean message. Nothing in those lines says that 0 is Korean and 1 is English. You can only infer it from the string literals next to them. The project has a language enumeration, `GAME_LANGUAGE_TYPE`, with `Kor` and `Eng` members. The map-selection script is getting the same treatment in its disconnection popup, so the lobby should follow suit.

I could add a small helper such as an "is English" property, or cache the preference once. But the preference is read fresh at each call site today, and I don't want to change when it is read. The `Tutorial_End` tick in particular re-checks it on every call. Casting the enum member to `int` at each comparison keeps the exact semantics and only swaps the literal for a named value. It also matches what the neighbouring scripts are doing.

The main risk is the enum's backing values. This only preserves behaviour if `GAME_LANGUAGE_TYPE.Kor` is 0 and `GAME_LANGUAGE_TYPE.Eng` is 1. I need to confirm that in the enum's declaration rather than trust the comments. If the members are reordered or given explicit values, Korean and English would silently swap. The checks are also asymmetric, and I'll keep that. The disconnection text falls back to English for any value other than Korean. The forum URL and label offset apply only to English, so any other stored value takes the other branch. The nearby comments still say "Language 1", which stays accurate as long as Eng is 1. Nothing else in the branch logic changes: tutorial step numbers, the `scenarioStep = 6` assignment and `SendScenarioSetpReq` call all stay.

The same cleanup goes into the related scripts. The map-selection script gets the same `Kor` comparison and loses a redundant int cast on the campaign comparison. Placeholder names such as `info1`, `_Obj`, `obj2`, `taggingInt` and `sStringName` get descriptive ones. Unused static dictionaries and duplicated `using` lines get dropped. In `DeployCtl`, the deployment slot array gets sized from `GameDefine.MaxBattleMember` instead of a literal. That one is not a pure rename. I have to check that the constant is at least as large as every index the deploy code writes, including positions parsed from the "LobbyTankPosition" tile names. Otherwise a tile name could index past the end of the array.

For verification, I want tests that cover both settings. With language set to 0, the disconnection popup should show the Korean message. With language set to 1, the forum button should open the English community address and the countdown label should sit at the English offset. With some other value, the English disconnection text and the non-English forum and label branches should apply. A tutorial run through steps 1, 4, 6 and the Tutorial2 steps should still parent each overlay under the lobby with zero local position and unit scale.